The session state field ANNO_PassaggioContabilita (the accounting changeover year) starts out as an untyped, unset value rather than text. Code that reads it before anything is assigned therefore gets nothing back instead of an empty string. It should always hold text and start empty, so that reading it before it is set gives predictable results.

Today ANNO_PassaggioContabilita sits in one of the long Public declaration lines in SessionState, all typed As Object. Like its neighbours, it starts as Nothing. Where the value is used as a year string, for example compared, concatenated or passed to string routines, late binding on Nothing can behave differently from an empty string. That is probably the cause. I could guard every read or set the field somewhere at startup. Giving the field a String type and a "" initializer fixes it once at the declaration, so every reader sees text from the first access. It leaves the shared Object line and gets a declaration of its own, though one declaration could mix types and take an initializer for a name that has its own As clause. The rest of that line stays Object.

Edge cases still need a look. Writers that assign numbers or other objects now go through an implicit conversion to String. Any code that tests the field with Is Nothing would silently change meaning. A test should check that a fresh state reads the field as an empty String and that an assigned year reads back as the same text.